The help pictures that the shell wizard shows at each step are never released. This applies to the pictures at shell start, shell assembly, simplify and staging assembly. Each time a user opens a step, a preview window and its image stay behind until the garbage collector gets round to them. Over a long session in the CAD host, these GDI handles and bitmap memory build up. After the user closes the preview dialog, both the window and the picture it showed should be freed at once. The dialog should behave for the user exactly as it does today.

In each of the four step handlers, the code asks clsOBREREN.cEWSsolid.GetHelpPic for the help image of that step. If an image comes back, it builds a frmPreview around it and calls ShowDialog. The form is never disposed, and neither is the Image. A form shown modally is not disposed when it closes, so the form and its handles linger. The bitmap comes from GetHelpPic and belongs to no one else here. It lingers too, holding GDI resources. Everything sits inside a try with an empty catch, so a failure is swallowed.

My fix is to wrap the form in a using block around ShowDialog and then dispose the image once the dialog has returned. I dispose the image after the form, not inside the form's own Dispose. frmPreview only receives the image, and it probably should not decide who owns it. Other callers in the project follow the same pattern of showing a preview of an iImg they were handed. Those get the same treatment, so the ownership rule stays the same everywhere. One open point: I assume GetHelpPic returns a fresh image on every call and does not hand out a cached one. If it caches, disposing would break the next showing, so that needs a look. If ShowDialog throws, the using still frees the form, but the image is not disposed. The empty catch then hides this. That is acceptable for this step.

A test should show each step's help picture twice in a row. It should confirm that the dialog still opens and closes each time, and that the second showing works after the first picture has been disposed.